The puzzle script has gathered dead and redundant code. There are local variables that are assigned and never read, such as a camera reference and a camera position in the background setup. There is a pointless alias for a piece's start position, and a transform is reached through an extra hop. These leftovers trigger compiler warnings and make the code harder to read. The wanted outcome is the same behaviour with this clutter gone, as part of a wider cleanup across the project's scripts.

In SquarePuzzle, the piece-creation loop reads a slot from m_pieceStartPos into randomPos and then copies it straight into startPos. The name randomPos is misleading, because nothing is random: it is just i modulo totalStartPositions. setupPuzzleBackground fetches Camera.main into mainCamera and later reads cameraPos from its transform. Neither value is used afterwards, because the layout is computed from bgSpriteRenderer.bounds and the play area. In the placement handler, source.gameObject.transform is used where source.transform gives the same Transform.

I will collapse the alias into a single startPos assignment and drop mainCamera and cameraPos. I will also shorten the transform access. I am not going to rework how start positions are chosen or touch the sorting logic; this is strictly a tidy-up. One thing needs a look before deleting mainCamera: the remainder of setupPuzzleBackground must not read it. If it does, that line has to switch to Camera.main directly rather than the variable being kept. Dropping the Camera.main call also removes a lookup, which has no visible effect.

The same sweep covers sibling scripts. BalloonsManager has an unused camera position, and its yOffset holds an absolute Y, so it becomes balloonY. The menu has an unused store controller, a newPage alias and a redundant ternary. MemoryGame's intName becomes cardIndex. No test should change behaviour. A quick play-through should confirm that pieces still start at their slots, that placed pieces sort below unplaced ones, and that the build shows no unused-variable warnings for these files.